Several local variables in the hull hydrostatics user-control code have names that say the wrong thing. In the Draft-mode handler, the draft and trim read from the input boxes are stored as `disp` and `lcg`. A comment has to explain that mismatch. Elsewhere, a plane transform is called `backZ`, and the set of loaded hull IDs is called `existing`. Anyone reading or debugging the fixed-trim float path can easily mix up displacement and draft, or LCG and trim angle. Rename these so each variable says what it holds. Behaviour must stay exactly the same.

The Draft button handler parses `tBoxDraft` into `disp` and `tBoxTrim` into `lcg`. It passes both to `CalculateFixedTrimmedFloat` and writes them to `lblResultDraft` and `lblResultTrim`. The code only reads correctly because a comment warns that in Draft mode these names hold draft and trim. That is a sign the names are wrong. They were probably copied from the Displacement path, where displacement and LCG are the real inputs. I'll rename them to `draft` and `trimDeg`. The trim box feeds a value that the other solver code turns into radians with `RhinoMath.ToRadians(inputTrimDeg)`, so degrees is the likely unit. After the rename the comment no longer adds anything, so it goes.

Two smaller spots have the same problem. In the rectangle-to-Brep code, `backZ` names the transform from `Plane.WorldXY` to the curve's own plane. It has nothing to do with Z specifically, so `fromXY` describes it better. In the hull-deletion cleanup, `existing` is the HashSet of ids that get removed from `csAppConfig.HullIds`. The word "existing" reads as the opposite of what gets filtered out, so I'll call it `loadedHullIds`.

I'm keeping these as pure renames. I could go further and change the signature of `CalculateFixedTrimmedFloat`, or merge the Draft and Displacement handlers. I'll leave that alone: this work is only about readability, and the parameter order and the `false` flag must stay as they are. The same cleanup is happening in the neighbouring solver code. There, `trimQ0`/`draftError0` become trim and LCB-error pairs, and `heelRad` becomes `trimRad`. I want this file's names to match that vocabulary.

Every change here is a local identifier, so nothing outside the file breaks. The things to check are that every use of each variable is renamed consistently, and that the label outputs still show the parsed values with `ToStr(3)`. A test should pin down that Draft mode, given the same draft, trim, KG and density inputs, produces the same `lstHydrostatics` entries and result labels as before. Deleting hulls should still remove exactly the deleted ids from `HullIds` and invalidate the cache.